UcumModel exposes its collection of units defined by a value and a unit expression under the name "Dimensions". That name is misleading, since these are defined units and not dimensions. The class summary even has to explain it in parentheses. Callers in the parsers, the unit enumeration and the validation utility read confusingly as a result. The collection should be named for what it holds, with no change in behaviour.

Today UcumModel keeps a ConceptCollection<DefinedUnit> in m_Dimensions and exposes it through a Dimensions property. Its own doc comment describes it as "the units defined by a value and a unit expression". The unit lookup checks base units first, then this collection, then special units. In UCUM, a dimension is a property such as length or mass, not a unit. So the name mismatches its element type DefinedUnit, and the class summary has to gloss it with "(Dimensions)". I'll rename both the field and the property to DefinedUnits. That matches the existing sibling names BaseUnits and SpecialUnits and the element type. The alternative is keeping Dimensions with better comments, but that leaves every call site reading wrongly. Adding an alias property would leave two names for one collection.

This is a pure rename, and the lookup order stays the same. Every reference has to follow: the essence parser's Add call, the enumeration that yields all units, and the validator that walks UnitCodes and calls ContainsCode. The validator's doc comment also says "dimensions" and needs to change too. Since the class is internal, outside callers are probably not affected, but I still need to search the project for any remaining Dimensions uses. No new test is needed beyond the existing ones compiling and passing: the parsed defined units should still be found by code lookup and included in the enumeration.